The storage-type enum on device mount points has been revised, and the transfer operation's skip check still refers to the old storage-type members. That breaks the build. The devices that should skip the test-file transfer, stay in the Copying phase and get no rate update should be identified again using the current storage types, with the Aviation and Marine market-segment exclusions kept.

Right now `TryTransfer` skips the test file and the rate update when `Device.DeviceStorageType` is `Encrypted`, `BaseMapLocked` or `AutoLock`, or when the market segment is Aviation or Marine. The phase then stays Copying. Other files in this rework show that the storage types are now named `DorlerenModeUsb`, `DorlerenModeAnt`, `AntFS` and `PortableDevice`. The device view models and repository already compare against those names. I map the skip list onto the Dorleren-mode USB, Dorleren-mode ANT and AntFS storage types. Those are the devices that don't take a normal mass-storage copy. I leave the market-segment half of the condition and the comment as they are. I could have reached for aliases or a new helper that keeps the old names alive, but that would just hide the new enum. Plain comparisons match the rest of the code.

The `GLib.Services` import appears to be unused in this file, so I drop it. The build will confirm that nothing else needs it. Tests should check three cases. A device with each of the three storage types stays in Copying and gets no rate update. An Aviation or Marine device is still skipped. A device with some other storage type outside those segments still goes ahead with the test transfer.